The code that checks credential privileges uses several different names for what is meant to be the same right. Depending on the page, it is called "ManageCredentials", "Credentials_Manage" or "CredentialsManage". The view right has its own loose spelling as well.

Because of this, nobody can tell whether two pages check the same thing. Readers, and anyone granting roles, have to guess which name applies. A forgotten variant can quietly drift apart from the others.

Every page that manages or lists credentials, including the Git credentials editor, should refer to each credential right by one consistent, category-prefixed name.

The Git credentials editor checks `BuildMasterSecuredTask.ManageCredentials` in three places. When an existing credential is edited, it validates against that credential's own `Application_Id` and `Environment_Id`. When a new credential is created, it validates against `this.ApplicationId` from the query string. It also uses `CanPerformTask` with the same task to filter the environment dropdown. The doc comment on the empty `IPrivilegesValidator.ValidatePrivileges` names the task too, to explain why the check is deferred to `CreateChildControls`. The issue tracker page spells the right `Credentials_Manage`. The credential list spells it `CredentialsManage` and the view right `CredentialsView`. The enum has clearly grown without a naming rule.

I'm moving everything to the `Category_Action` form, so this page uses `Credentials_ManageCredentials`. I'd rather rename the members outright than keep the old names as aliases. Once the old names are gone, the compiler flags every remaining reference, whereas aliases would let the drift continue. The arguments stay exactly as they are. The stored credential's application and environment still drive the edit check, not the URL. The dropdown filter must keep using the same task as the validation, so a user is never offered an environment they couldn't then save to. The comment gets the new name too, so it doesn't point at a member that no longer exists.

Other pages need the same treatment: the issue tracker connection page, the credential list, and the CI credentials page. Each old spelling needs mapping to the right new member, not just a mechanical rename. The CI page's `ManageApplicationCredentials` maps to `Connections_ManageConnections`, and I want to confirm that choice against how roles are meant to be granted. I also still need to check whether role assignments are persisted by enum name or by value. If they are stored by name, renaming could break existing grants.

A test should pin down three things. A user with the manage right on an application but not on one environment is rejected when editing a credential scoped to that environment. That environment is also missing from the dropdown. Creating a new credential for an application where the user lacks the right is refused.